When a user kills a running CuraEngine slicing process, the exit handler returns early and never closes the killed Process object, so its handle and resources are left open. Killed runs should release the process just as normal runs do.

On a user kill, the kill path calls Kill, clears procConvert to null, logs the kill and turns off the slicing state in the panel. ConversionExited runs later on the process's thread. It sees procConvert is null and returns at once. That skip is intended, so the normal completion handling does not run for a killed run. The catch is that the Process that was killed is never closed, because the only close in the handler goes through procConvert, which is now null.

The handler's sender is the exited Process, so I can close it there before returning, while still skipping the rest. I prefer that to keeping the field set or closing in the kill path, because Close could race with the Exited event that is still pending. I also need to update the comments on both sides to say that a killed process is now closed rather than ignored. A test should kill a run and check that the process gets closed and that the normal completion handling does not run.